Logging calls across the codebase spell log levels inconsistently: Debug, debug, Error, LogError, Warn, warn, Warning. The level names should be uniform and upper-case (DEBUG, WARNING, ERROR) everywhere, so every call site reads the same and builds against the one level set.

In this loader, Configure logs the CDN base URL and the nested loading job's Start logs the resource name. Both pass LogLevel.Debug. Elsewhere the same levels appear as Debug, debug, Error, LogError, Warn, warn and Warning. The level naming is being settled on upper-case DEBUG, WARNING and ERROR, so these two calls move to LogLevel.DEBUG. The log messages and when they are logged do not change. Debug stays debug, and the looser Warn, Warning and LogError spellings map to WARNING and ERROR in the other files.

I could keep the old names as aliases to avoid touching each call site. But that leaves the mixed spellings in place, and the point is one set of names. So every call site changes, including ones outside this file. After the change I still need to grep for leftover mixed-case LogLevel members. A full build that compiles every Logger.Log call is the real test. A small check could also confirm that a DEBUG message is still filtered the way Debug was.